In the second tutorial scene, the player should walk out once and stop at the door. When the bomb kills the enemy instead, things go wrong. The enemy's destroy is scheduled again on every frame. After the enemy is gone, the door sequence can break on the missing object. The player can also start walking out again after reaching the door.

While the player lies dead, the revive wait and the invulnerability routine also restart every frame. Each death should give exactly one revive and one invulnerability period. The end screen should then appear normally.

Several checks in enemytip2 run every frame and start work for as long as their condition holds. checkplayerdead starts waitrelay on each frame while the animator's dead flag is set, and that flag only clears after the two-second wait, so many coroutines pile up. checkwudi has the same problem: WuDi clears isinwudi only at its end, so a new WuDi starts every frame until then. checkdead invokes destory on every frame once explisionforce.baldsum is 0, and each of those calls runs Destroy on Enemy. destory also sets isleave to true, which probably sends the player back into the leave sequence after the door is reached. The door routine then calls Enemy.SetActive(false) on an object that may already be destroyed.

I want each trigger to fire once per occurrence, and I don't want to restructure the script. A private flag set when checkplayerdead starts waitrelay and cleared when its wait ends is enough, and it still allows a later revive. A second flag makes checkdead schedule destory only once. For WuDi, the simplest fix is to clear isinwudi when the coroutine starts, so one WuDi runs per revive. Because isinwudi is static, I still need to check whether anything else reads it during the invulnerable period. destory should leave isleave false rather than set it true. The door routine should skip SetActive when Enemy has already been destroyed, using Unity's null check on the destroyed object.

A test should build the scene with the bomb, wait for doorin to be set, and assert that the enemy object is gone. After clearing doorin by hand, it should run a while longer and check two things: the player's x position does not move, and doorin is not set again. After enough further time, the player should be inactive and endcanvas active.